The shared text helper class in the Cyrotor namespace is named String. That clashes with System.String in any file that imports Cyrotor, so callers must fully qualify it. It should have a name that cannot be confused with the built-in type. Every caller and doc comment should use the new name, with no change in behaviour.

In this quest step item, the text processing calls Cyrotor.String.SplitAndKeep to break a quest text into words while keeping the separators. The reward rows call Cyrotor.String.Replace to substitute the quest's LocalizationVariables. Other classes, including DiplomaticPrerequisite, ItemDefinition, Faction and FactionTrait, split and join XML attributes with Cyrotor.String.Separators. The trouble is the type's name. In a file with "using Cyrotor;", a bare String probably becomes ambiguous with System.String, which is why every call site spells out the namespace. I could add a using alias in each file instead. That only hides the clash file by file, so renaming the class to StringHelper fixes it once.

The methods and the Separators array keep their contents, so separator handling stays the same. That includes index 0 used for joining and the comma that Faction's Decode relies on. The doc comments in ItemDefinition and Faction that name the old class need updating too. Any remaining references elsewhere still need a search. A test should check that SplitAndKeep still rebuilds a quest text exactly, and that Faction Encode and Decode still round-trip.